The deployment group UI can show the melee/range split only for the existing group type it already accepts. Battle teams (such as arena teams) cannot be shown this way. They should display the same split, using the first five valid heroes sorted by class.

ActorDeploymentGroupUI already has an Init that clears the lists, fills _meleeList and _rangeList from a group, and then calls UpdateMemberDeployment. Battle teams come as a BattleActorDataGroup, and nothing accepts that type yet. So I want an overload that takes a BattleActorDataGroup and gives the same result. I am choosing an overload over converting the battle team to the other group type, because the lists can take BattleActorData directly. That is probably true, but I still need to confirm the list element type accepts it.

The loop walks up to slotCount. It counts only slots that pass IsValidActor and have a GDS_Actor script, and it stops at five. Invalid or unknown actors are skipped and do not use up the cap. A ClassType of None is treated as Melee. A null group clears and then calls UpdateMemberDeployment. Tests should check that empty slots are skipped, that the cap of five is enforced, and that None goes to the melee side.